The view models carry explicit casts that the compiler does not need, such as casting a nullable difference to double? or a null to double?. They add noise and trigger redundant-cast warnings. I want them cleaned up without changing any computed value or pass/fail outcome.

In the oven temperature point, Difference is set to DisplayValue minus ActualValue when both are entered, and to null otherwise. The result is then judged from that Difference. The subtraction of two nullable doubles is already a lifted double?, so wrapping it in (double?) does nothing. The other branch is plain null, which converts to double? anyway. I am dropping only the cast. I am not rewriting the expression with HasValue checks or a pattern, because that would widen a cosmetic cleanup into a logic edit. Behaviour must stay the same. Difference is null when either value is missing. Result is Na when Difference is null. A missing LimitOfError still yields Fail, which the existing comment documents.

The same cleanup runs through sibling view models. Some of them, like the Func<bool> lambda-or-null argument, probably depend on target-typed conditionals, so the project's language version still needs a check. A test should confirm three things. A display of 105.0 against a measured 104.6 gives a difference of about 0.4. A missing value gives null and Na. The Pass/Fail results around LimitOfError are unchanged.